A parameter value that is split into continuation parts such as "name*0", "name*1" and onward comes out scrambled once there are ten or more parts. The parts are joined in the order in which the parameter keys sort as strings, so "name*10" lands before "name*2". Long values, such as long filenames, should be rebuilt in the right numeric order, however many parts they have.

The method that builds a continued parameter's bytes walks the parameter keys in their stored order. It writes every key that starts with the name and has a '*' right after it straight into the ByteWriter. The keys sort as strings, so up to "name*9" the order happens to be numeric, but "name*10" sorts ahead of "name*2". I want to keep the matching loop as it is. Instead of writing as it goes, it should collect the matching indices. I will sort those indices by the part number and then write them out. Sorting the collected indices is less invasive than changing how the parameter collection orders its keys, which other code probably relies on.

The part number is the run of digits that starts just after the '*'. Parsing stops at the first non-digit, so a trailing '*' in "name*0*" does no harm. A key with no digits gets 0. When two parts have the same number, the original index breaks the tie, so the order stays well defined. The similar field-joining code elsewhere needs the same treatment. A test should use eleven or more parts and check that part 10 follows part 9.